In the MagicUDP layer, a peer can be freed by the periodic idle sweep in Check while a send or receive is still using it. A message going out, or a chunk coming in, can then run against a peer that has just been discarded. Sending and receiving should never race with that cleanup, so traffic on an active endpoint stays reliable.

Today SendMessage and ProcessReceivedChunk look up the peer with GetPeer and then call into it outside any lock. Check walks the peers collection and drops idle ones. A peer fetched just before the sweep can therefore be removed and freed while the caller is still calling SendMessage or ProcessReceivedChunk on it. I want each lookup and the use that follows it to happen as one step with respect to the sweep. The plainest way is to wrap both bodies in lock (peers), which is probably the same object Check locks on. I still need to confirm that Check and GetPeer take that lock and not some other one. Locking only inside GetPeer would not help, because the danger is the gap between lookup and use.

The return values stay the same: -1 when no peer can be made for the endpoint, and null when a chunk cannot be matched. Holding the lock across peer.SendMessage does serialize all sends. I also have to make sure that path never calls back into something that waits on peers from another thread, since that could deadlock. A test should drive a Peer directly through a recording chunk sender. It should check that a large message split into chunks is rebuilt exactly once, even when the last chunk arrives twice.